When a draft is loaded into the editor, the tools (pencil, bucket, dropper) act on the canvas's Image. That Image never receives the draft's sprite, so painting and picking colours do nothing to the loaded draft. The Image needs to show and edit the same sprite the SpriteRenderer displays.

Today UpdateEditorCanvas gives the SpriteRenderer on spriteGameObject the sprite held by userDraftDict, and nothing to the Image. The tools work through the Image on the same canvas object. BucketTool now hands its helper `spriteRenderer.GetComponent<Image>()`, and the new tests set up the pencil with the canvas's Image. Because that Image keeps whatever sprite it had before, or none, the strokes land on a different texture from the draft, or fail outright. The simplest fix is to assign the same Sprite reference to the Image next to the SpriteRenderer assignment. It is the same object, not a copy, so edits made through the Image show up in what the renderer draws and in userDraftDict.

I am not moving the tools over to read the SpriteRenderer. The tools and the tests already agree on the Image. A test should load a draft, then check that the Image sprite is the draft's sprite. It should also paint a cell and check that the change shows in that texture.